When a backup runs with Calendar selected and the calendar transfer fails, the error is not reported to the user and the progress window stays open. The failure should show an error message, the backup should stop, and both windows should close cleanly.

In btnBackupNow_Click, the calendar and contacts steps run only when their checkbox is ticked and l_flgErrorFlag is still false. They call msOutlookHelper.TransferCalender and TransferContacts with nothing around them to catch a failure. If a mailbox has no Calendar-kind folder, the calendar call throws, the exception leaves the handler, and the lastForm progress window is left on screen. I plan to wrap both steps in one try. An IOException gets the "could not find the USB File" message and any other exception gets "Unknown Error Occured." Both set l_flgErrorFlag = true, so the handler stops instead of crashing.

Catching inside each if block would mean repeating the handlers twice, so one try around both is simpler. Because a calendar failure throws out of the try, the contacts step is skipped after it. The code after the `if(l_flgErrorFlag==false)` check probably closes lastForm and disposes the port when an error occurs, but I still need to confirm that.

The test strips kind="Calendar" from the mailbox fixture and checks chkCalendar. It answers Yes to the first prompt and OK to the second. It then checks three things: the second message is "Unknown Error Occured.", no lastForm is still open, and the port form is disposed.